Several timed effects on the bear undo each other or change unrelated state. When invincibility (prop 34) or the HP bonus (prop 36) ends, attack damage drops to the level base. That cancels a double-attack (prop 35) that is still running and also drops the pet 3 passive bonus. When the HP bonus ends, current HP goes back to its pre-bonus value, which heals damage taken during the bonus. Pet 3 gold collection empties the controller's gold pool. Leaving a vine can throw if no vine collider was stored. Each effect should end cleanly without touching the others.

Three end-of-buff paths share one problem. Run34, Run35 and Run36 each set atcDamage straight from GameData.DATA_PlayerBase for the selected player at their current level. That value ignores two things. The first is the prop 35 doubling, which lasts as long as isRun35 is true. The second is the pet 3 bonus that InitBear applies. So picking up prop 34 and then prop 35 gives a doubled attack that disappears as soon as the invincibility timer runs out, even though bufftime35 is still counting down. Only Run35 ending should remove the doubling.

I want one place that computes damage from scratch. It starts from the level att value, applies MyTools.PetPassiveSkillsValus when GameBean.player_selectPetID is 3, and doubles the result on request. Run34 and Run36 pass isRun35 so a live doubling survives them. Run35 passes false, because its own buff is the one ending. This beats trying to undo each buff, for example halving on Run35, because halving drifts once the resets interleave. I still need to check that the pet 3 branch gives the same value InitBear sets; otherwise the recompute quietly changes the baseline. The prop 35 pickup still only multiplies atcDamage by 2 on first pickup, and that stays correct because the current value is always the undoubled one at that point.

Picking up prop 36 saves bearMaxHpTemp and bearcurHpTemp before adding buffValue to both, then Run36 writes both back when the timer ends. Writing back the saved current HP undoes any damage taken during the bonus, and it can also undo healing. With max 100, current 80 and buffValue 50, the bear goes to 150/130. If it then takes 60 damage it sits at 70, but at timeout it jumps back to 80. The intended behaviour is that max returns to the saved value and current HP is capped at it: the minimum of the live bearCurHP and bearMaxHpTemp. In that example the bear keeps 70. If it stayed above 100 it drops to 100. The HP UI should be updated with the capped value.

The pet 3 gold loop clears goldPoolList and then assigns it the controller's GoldPooList. After that both names refer to the same list, so the Clear on the next tick wipes the controller's pool. Taking a copy of the list breaks the alias while keeping the per-tick snapshot. The loop below still iterates over the controller's list directly, which is fine once the two lists are separate.

When the bear leaves a vine trigger, the exit handler sets tengmanBoxCollider.enabled to true unconditionally. That field is probably only assigned once the bear has actually grabbed a vine, so leaving a vine without grabbing it can dereference null. A null guard is enough here. The rest of the exit handling, tengmanIsCanMove and isTengman, should still run either way.

A test should pick up prop 34 and then prop 35, step the engine past the end of invincibility but not past the end of the doubling, and assert that damage is twice the base, 20 against the base 10. It is also worth asserting the HP cap after damage taken during prop 36, and that the controller's gold pool keeps its entries across ticks with pet 3 selected.